The DoubtTwoEndSelectScene throws a NullReferenceException when it is built before its Dto is set. Building the scene with no data should still work: it should show an empty control panel and leave the top and explain images without textures, not crash.

At the moment, building the scene assumes Dto is always set. The loop that adds one child per EndList entry reads Dto.EndList.Count directly. The builders for the TopImage and Explain objects read Dto.TopImage and Dto.ExplainImage directly. If the scene is built while Dto is still null, which can probably happen before data arrives, the first of these reads throws, and the whole build fails.

I want a null Dto to act like "no data", not like an error. So I'll put the null check into the loop condition. That way the loop runs zero times, the same as it does for an empty EndList, and the existing comment about empty lists still holds. For the two images I'll use a conditional that gives a null Texture. I'm guarding each read where it happens instead of returning early from the builders, so the position and depth setup stays the same.

A test should build the scene with a null Dto. It should check that no exception is thrown, that the control panel has no row children, and that both image builders have a null Texture. The build with a non-null Dto should behave as it does now. Other reads of Dto in the file still need a look.